The generated client stubs are full of redundant casts. In this file's `list`, `prepare` and `get` methods the result of the generic `InvokeMethod<T>` call is cast back to the very type `T` it already returns. Sibling stubs have the same clutter: null arguments and `AddStructField` values cast to `object`, and type-definition entries cast to `IType`. The casts change nothing at runtime, but they make the stubs hard to read and review, and they can trigger redundant-cast warnings. The stubs should read cleanly, with identical signatures and behaviour for callers.

In this stub, each of `list`, `prepare` and `get` declares a local `result` set to null. It then assigns it from `InvokeMethod<T>(...)`, where `T` is `System.Collections.Generic.List<FileTypes.Info>` or `FileTypes.Info`, and the expression carries an explicit cast to that same `T`. The generic argument already fixes the return type, so the cast is a no-op. It is noise the generator left around a typed call, possibly from an older untyped shape of `InvokeMethod`.

My fix is to drop the cast and keep everything else the same. That covers the `MethodIdentifier` with `interfaceId` and the method names "list", "prepare" and "get". It also covers the input values, the `FileDefinitions` input and output definitions, the error type list built from `TypeReferenceImpl` and `Lazy` wrappers, `_invocationConfig` and `_progress`. I considered a larger cleanup here, such as collapsing the null-then-assign pattern into one declaration or shortening the fully qualified names. I want this pass to stay mechanical and easy to verify, though, so that the output still matches the generator's shape and no method differs from its siblings.

The one thing to confirm is that `InvokeMethod<T>` really returns `T` and not `object`. The cast was only redundant in that case, otherwise removing it would break the build. I should check the signature on the `evteto.vapi.bindings.Stub` base class. The `StorageStub` code already calls `base.InvokeMethod<...>` without a cast, which probably means the typed return is in place. Overload resolution is unaffected because the arguments do not change in this file. The null-cast removals elsewhere are different, since `this.Get(libraryItemId, fileName, null, null)` could become ambiguous if another four-parameter overload accepts nulls. I need to check that each such call still binds to the intended overload.

The same cleanup has to reach the other generated stubs and definitions. That includes another `FileStub` with `validate`, `add`, `list` and `get`, the `StorageStub` argument builders and error lists, and the struct definition code that wraps every `OptionalType` and `IdType` in `(IType)`. Every `(object)` passed to `AddStructField` can go, since its parameter accepts any value. The `(IType)` casts inside `fields.Add` are also redundant once the dictionary is typed `Dictionary<string, IType>`. Ideally the generator templates get fixed too, so regenerated code stays clean. I should look at where these files are produced.

A test does not need to exercise new behaviour, because there is none. The important points are that the solution compiles with no new ambiguity errors, and that any existing stub tests still pass. Those tests should show that `list`, `prepare` and `get` return the same typed `FileTypes.Info` values and lists and raise the same mapped errors, such as `notFound` and `invalidArgument`. A build check with redundant-cast diagnostics turned on would confirm that none are left.